This part of the custom machine template still invokes two delegate fields with unclear short names, writes one error through a separate `QM.Log` logger, and imports the PLC_OPC namespace. Other parts of the template are being trimmed, and this file should follow: call the template's properly named callbacks, log through the project's common log, and drop the leftover import.

In the IDLE branch of the running-state handler, the code null-checks a delegate called `om`, invokes it with null, and, if it returns true, disposes `BarcodeNotify`. The comments say this means the work-order data has been read. `winManualMode_FormulaToChoose` forwards to another delegate called `ol`. The names are unclear and don't match what the other partial files of `CustomTemplate` use. I'll point both call sites at `LicenseEvent` and `FormualToChoose`, keeping the existing spelling so they resolve. The null-check-then-invoke shape and the behaviour on a true result stay as they are, so only the member being called changes.

The error branch in the async-complete handler clears `arrLog`, adds `e.Result`, and hands it to `QM.Log.Write.Wlof`. Elsewhere in the template, `Log.GetIns().WriteReadmeLog` is used with a `LogType`, so I'll route it through `Common.Log.GetIns().WriteReadmeLog` with `Common.Log.LogType.ERROR`. That keeps entries in one log. `ERROR` probably exists in that enum, but I still need to check. The `PLC_OPC` using goes, since the PLC write helpers are being removed from the other partials. The project needs to build without the QM logger reference, the new ERROR entry should show up in the common log, and a true return from `LicenseEvent` should still dispose `BarcodeNotify`.